A game row in the MyPage app list does not show its play button caption. When the row refreshes with app data, m_BtnPlay is never set, so setting its caption fails. Each row should show the right play caption for its package and price.

Right now InitUI only calls RefreshView(m_Data). RefreshView sets AppName and AppSize and then writes m_BtnPlay.Caption from Uitl.BtnGetCaption(data.PackageName, data.AppPrice). Nothing in this class ever assigns m_BtnPlay, and the code's own comment admits it must be set from outside before the first non-null refresh. In practice nobody sets it, so the caption line hits a null field. I don't want to depend on callers wiring the button. I'll create it in InitUI through BtnPlay.AddCom<MyPage_Btn_Play> with a fresh MyPage_Btn_PlayData, before the first RefreshView, so any later refresh has a live button. Then the stale comment can go.

A test should allocate an Item_App row, call Init(null), then refresh it with data that has only AppName set. It should check that the BtnPlay child's caption text equals BtnGetCaption("", 0). The caption is probably shown in BtnPlay's "n6" child, but I still need to check how MyPage_Btn_Play maps Caption to it.